The wrapped-text effect's character sizing and per-frame update are hard to read and maintain. They call into opaque short-named members on the effect base, the event bus and the screen-layout helper. Those call sites should use descriptive names so their intent is clear, and behaviour must stay exactly the same.

Right now UpdateCharacterSize calls ScreenLayout.o with the font and Scale().x, multiplies by wrapWidth and divides Scale().x back out. SetValue checks whether p lies in the inclusive range ajz..aka. If it does, it shows the effect, sets akb to p minus ajz, and runs every entry of ake through EventBus.A().A. Those names say nothing about what they hold. The rename across the engine gives them clear names: startFrame, endFrame, localTime, tweens, Instance and Apply. This file has to follow that rename, or it stops compiling. I am also renaming ScreenLayout.o to TextSizeFactor, so that helper's definition needs the same rename.

The logic itself has to stay as it is. The bounds stay inclusive, the local-time offset is unchanged, and the tweens are still applied in list order. I am mirroring the sibling text-label effect, which has the same SetValue body, rather than adding a shared helper, to keep the work a pure rename. A test should check that visibility, localTime and character size come out the same at the frames on the range edges.